The scene test base class has no shared way to build the drag tools used in the care game, where a tool is dragged so its edge sweeps over teeth or foam. Tests for the nail, hook, round tool, brush and sprays would each have to hand-build the tool, its edge, rows of sprite targets and locked follow-up tools, and script every touch by hand. We want short, readable tests that check each tool clears its targets and unlocks the next tool. Without that, these tools stay untested.

Right now the Scene base class offers object creation through Make, taps through Touch, and key presses such as Back, but nothing for drag tools. The tool scripts (Nail, Hook, Roound, BrushTeeth, Spray, SprayTreat) probably share one shape. Each tool sits at the bottom of the screen with a collider, audio and an animator. Its working edge is a small collider just above it. Dragging it over a set of sprite targets fades them out over many frames. Once every target is gone, it enables the collider and animator on a locked next tool. Building that setup and touch sequence inline in each test class would copy the same dozen lines into every fixture.

So I'll add small static helpers to Scene, because every test class derives from it. Tool makes the body at y −5 with BoxCollider2D, AudioSource and Animator. It also makes a child edge one unit higher with a 0.2 collider and hands it back through an out parameter, since the scripts take the edge as a separate field. Row lays out targets one unit apart from x −3, each with a SpriteRenderer and a 0.5 collider. It has an active flag for hidden rows. Locked makes the follow-up tool with its collider and animator already disabled, and Unlocked checks that both are turned back on. That matches how the scripts unlock things, but the exact pairing still needs checking per script.

Drag begins a touch at the tool's position. For each target it sends the given number of Moved touches one unit below the target, so the edge, not the body, lands on it. Ending the touch at the grab point can be turned off. That lets a test check mid-drag state such as a playing AudioSource, then release separately. Tests should pin down that targets fade but stay shown just above the threshold and hide just past it, and that the next tool unlocks only after every target is cleared.